The document review needs the basic facts of an invoice, and today nothing reads them. Those facts are the invoice number, the issue and due dates, the net, VAT and gross amounts, the amount written in words, the currency, and the IBANs split into ours and the counterparty's. Without them the review cannot compare totals, check the amount in words against the figures, or notice a wrong bank account. For a clean invoice from a supplier to us, the review should return all of these correctly and raise no flags.

FactReader already has the pieces for this job. It has the label lists (IssueLabels, DueLabels and the amount labels), the Has check, ValueRight, which finds the value for a label in its own line or to the right, ParseDate and WordsNear. It also has the regexes for amounts, invoice numbers, currencies, IBANs and VAT-rate labels. What it lacks is one pass that walks the pages and fills a DocumentFacts. So I add a Read that takes the pages and the IdentityMatcher, plus two helpers it needs: an amount parser and a way to find the block a line belongs to.

The pass goes over every segment of every page, and different facts are taken from different places. The invoice number and the two dates come from their first occurrence, because a header comes before any later mention of them. The amounts are overwritten each time they are found, so the last one wins: the summary under the line items is the one that counts. An "amount due" total is held apart and only fills Gross when no gross label was found. Currency is taken from the first line where an amount was actually read, and falls back to the first currency seen anywhere. That way a stray "EUR" in a header does not override the currency of the totals unless nothing better turns up.

Some lines must not be read as figures at all. A line that spells the amount in words is handled by WordsNear and then skipped. Otherwise "Total amount in words" could be taken as a gross or due label and grab a stray number. A rate label such as "VAT 23%: 230,00" has to give the tax and not the rate. So when VatRateLabelRegex matches, I parse what follows the match, or the value to the right. Separately, ParseAmount skips any number followed by "%". Its notation rule stays simple: a separator with exactly two digits at the end marks cents, and every other dot, comma or space groups thousands. So "1,230.00" and "1.230,00" both give 1230, and "1.234" gives 1234.

Telling our IBAN from theirs is done by layout and not by a fixed list. The IdentityMatcher already knows our company names, so I look at the block around the IBAN line. That block is the segments whose box spans the line's left edge, sorted by baseline, extended up and down while the gap stays under 1.8 times the font size. A two-column seller/buyer header then splits cleanly. The buyer column holds "Northwind Trading Ltd" and our IBAN, and the seller column is left out because its lines do not span the buyer line's left edge. IBANs are stored without spaces and without duplicates.

The generated-regex attributes in this class become plain static Regex fields behind the same accessor methods. I do the same in Analyzer, where CounterpartyKeys now uses IbanRegex and TaxIdRegex. This probably matters for how the library is built, and the patterns themselves do not change. One call site in Analyzer also needs its argument name updated to Weigh's w parameter. The class can stay partial.

A test should pin down the clean case through SignEngine.Analyze. That means number INV-2024-017, dates 1 and 15 March 2024, net 1000, VAT 230, gross and words both 1230, currency EUR, one own IBAN and one counterparty IBAN, both without spaces, and no flags. Variants should then break the gross, the words, the due date and our IBAN, and check that each produces its own flag.